The hosting content description written for IIS 7.5 domains and subdomains always reports the docs folder as "root" in domain_httpdocs and subdomain_httpdocs. The site's root virtual directory is not always named that way, so the recorded path can point at a folder that does not hold the copied content. The description should name the folder after the actual virtual directory, so a restore finds the site files. The file must also keep building with the shared Translator name.

The composer writes the domain element, then computes domainHttpDocsFullName as domainDstDir combined with the literal "root". It records that path relative to m_domainsContentRootDir. The subdomain branch does the same: it appends "root" to the relative subdomain directory and then calls copyVirtualDir(iisWebVirtualDir, subdomainDirName). The copy probably puts the files in a folder named after the virtual directory, which I still need to confirm in copyVirtualDir. If so, whenever iisWebVirtualDir.Name is not "root", the XML and the disk disagree. I will use iisWebVirtualDir.Name in both places instead of adding a second hard-coded default, so the reported path follows the folder the copy actually makes. Names that differ only in case or contain unusual characters should still be checked against what copyVirtualDir produces. The custom errors directory under domainDstDir is left alone.

I also add a using alias that binds Translator to IISMigrTool.Localization.Translator. Several files get the same alias, probably because another Translator type is now reachable through the imported namespaces and the bare name has become ambiguous. A test should build a domain and a subdomain whose root virtual directory is not named "root". It should check that domain_httpdocs and subdomain_httpdocs end with that name and match the folder the copy created. It should also cover the ordinary "root" case, so that existing output does not change.